The battle countdown label truncates the remaining time to whole seconds before it is formatted, so the text can drift from what the lock-step clock reports. The formatter should receive the full remaining-seconds value and decide the rounding itself. The redundant integer casts around the life-bar slider values should also go.

The countdown takes maxTime minus the accumulated time from battleLockStepCtrl and divides by 1000 to get secondTime. That value is then forced through an (int) cast before TimeTools.GetBattleMinuteSecondTime sees it. If secondTime is fractional, and it probably is, the cast drops the fraction at the call site. The formatter then cannot choose how to round, for example whether to show the last partial second. I want to pass secondTime straight through. That only compiles if GetBattleMinuteSecondTime accepts a non-integer value, so I need to widen that signature or add an overload. Its other callers need a look so their output stays the same. Casting or rounding at every call site instead would spread the rule around, which is why the rounding belongs in the formatter.

In the life-bar code, sliProgress1.value and sliProgress2.value are set to 0 or 1 through a conditional that is already a number. Wrapping it in (int) adds nothing, so I drop the casts; the values stay the same. A test should check the formatter's output for fractional inputs just above a whole second and near zero.